When the server refuses a message-list request for a class, the message center should not throw. It should still answer the caller with an event that carries the requested class id and no page. That way the UI can tell a refusal apart from a crash and keep working.

GetMsgListByUserIdAndClassId takes a callback and a class id, and answers with MessageCenterEventArgs. I still need to read the handling path to see what happens when the server's answer is a refusal rather than a list. Most likely the code assumes a successful payload and builds the page from it, or dereferences a missing result. Either would throw inside the response handling, so the callback is never reached and the caller waits forever or sees an exception. The fix belongs in that handling: on refusal, invoke the callback with args whose ClassId echoes the request and whose Item is null. Failing silently without calling back would leave awaiting callers hanging.

The test goes through the Singleton<MessageCenterCore> instance with an empty key and the existing Reply helper, which presumably awaits the callback. It uses class id 99, which the fake server should refuse. It checks two things: that the callback fires at all, and that ClassId equals 99 while Item is null.